The game system class is hard to read and maintain because many of the names it uses say nothing. It opens menus with `OpenFlags.hub`, sets the cursor with `CursorMode.huj` and `MenuManager.hyq`, fills font styles through `joy` and `jpa`, and marks a menu through `grf`, `jkv` and `fnc`. Anyone following the start-up, focus handling, load-screen menu or menu-init code has to chase each symbol to learn what it means. The goal is for the class to read in terms of what it does, with exactly the same runtime behaviour as today.

Today the class does its work through members whose names carry no meaning. On start-up it calls `MenuManager.SetCursorVisibility(MenuManager.CursorMode.huj, true)`. When the window regains focus it passes `MenuManager.hyq` to the same call. The default font parameters set `joy = GuiHelper.e.bcd` and `jpa = WidgetStyle.FontPosition.jok`, and `m_pBigFont.jpa` is set the same way. Every `OpenMenu` and `SetActiveMenu` call passes `OpenFlags.hub`. The load-screen menu calls `m.CurrentSlot.fnc(0, aExtraLoadScreen)` and ORs `CMenu.MenuFlags.jkv` into `m.grf`. None of this is wrong at runtime. It is just unreadable.

The supporting types are being given real names in their own files. MenuManager now has `OpenFlags` with `PlaySound`, `CursorMode` with `System`, and a static `CurrentCursorMode`. WidgetStyle names its fields `HorizontalAlign`, `VerticalAlign`, `ImageMode`, `Alignment` and `Flags`, and `GuiHelper.Alignment.Near` replaces `GuiHelper.e.bcd`. With those renames in place, this class no longer compiles against the old names, so it has to follow. The mapping is partly visible in the other files. WidgetStyle's `CopyStyle` and `DefaultTextStyle` pair `joy` with `HorizontalAlign` and `bcd` with `Near`, and BigFontStyle pairs `jpa` with `ImageMode`.

For the rest I rely on what each call site plainly does. Some of these mappings I still want to confirm against the enum definitions:
- `hub` should be the flag that plays the menu's opening sound, so it becomes `PlaySound`.
- `huj` should be the plain system cursor at start-up, so it becomes `System`.
- `hyq` is the cursor mode MenuManager tracks, so it becomes `CurrentCursorMode`.
- `grf` on CMenu becomes `Flags`.
- `jkv` marks the load-screen menu as sitting over the game, so it becomes `InGame`.
- `fnc` becomes `SetEntryNumber`.

I am choosing renames over wrapping the old members in new helpers. A wrapper would keep the unclear names alive and add an indirection for no benefit. The goal is for call sites to read in terms of their effect.

Some names I deliberately leave alone because they have no agreed meaning yet, such as `WidgetStyle.FontPosition.jok` and `GuiHelper.cpa`. Guessing a name for those risks being misleading. The WidgetStyle enum also still carries `joh` and `joj` for the same reason. The combined flag enum deserves care. Switching `hub` for `PlaySound` must keep the same underlying value, or menus would open silently or pick up another bit such as `Relink` or `ExitPrevious`. The other call sites of these members also still need a look, so nothing elsewhere keeps referring to the old names.

Verification is mostly a clean build plus a behavioural check that nothing moved:
- The cursor is visible in system mode at start-up.
- Regaining focus restores whatever mode was current.
- Losing focus still just sets `Cursor.visible`.
- The default font parameters keep near horizontal alignment.
- The joystick-fallback message, the load-screen menu and the menus chosen at menu init still open with their sound.
- The load-screen menu still carries the in-game flag and still ignores input briefly after opening.